Today, loading the main menu, the catalog or the import level builds an empty scene and prints that the level's scripts are not in the build yet. Only the home, play and test levels work. The menu, the store and importing a model from a zip need to come up as working scenes, so players can change settings, browse and buy items, and import models, and so these flows can be tested.

The level switch in Scenes handles only LEVEL_HOME, LEVEL_PLAY and level 6. Every other level falls to the default branch and gets an empty scene. I need three more cases. LEVEL_MENU gets a main camera carrying MainMenu plus a light. LEVEL_PURCHASE gets a camera with PurchaseMenu, a cube placed at (4, 0.15, 0) to show the item's picture, and a light. Level 4 gets a camera with ImportMenu and a light.

Play already creates a directional light inline. Now four scenes need one, so I'll move that into a small Light() helper and have Play call it too, so every level makes its light the same way. The purchase setup is a few lines, so it gets its own method like Home and Play. The menu and import cases are one-liners, so they can stay inline in the switch. The import level has no named constant here, so I use its number, the same way the test level uses 6. The new menu, catalog and import tests load these levels by name ("load menu", "load import"). They should pin down a few things: clicks in the menu open the catalog on the right category, the catalog's Main Menu and Escape return to LEVEL_MENU, and a finished import lands on LEVEL_PURCHASE with the model listed. Levels still without a case should keep printing the empty-scene message.